The MaxDiff item-order values have been renamed: Randomized becomes Random and ListOrder becomes Natural. This code still refers to the old names, so it no longer matches the enum. Update it so design item orders map onto the current values and the project builds again.

This file builds MaxDiff design parameters. It sets ItemOrder to MaxDiffItemOrder.Randomized on one path. On the other path, a switch maps MaxDiffDesignItemOrder onto MaxDiffItemOrder: Random goes to Randomized and ListOrder goes to ListOrder, and any other value throws NotImplementedException. The MaxDiffItemOrder members are now called Random and Natural, so these references break. I'll point each one at the new name: Randomized becomes Random and ListOrder becomes Natural. The meaning stays the same. The design-side enum MaxDiffDesignItemOrder keeps its Random and ListOrder members, so the left-hand side of the switch doesn't change, and the default throw stays as it is.

Any other code that still uses Randomized or ListOrder on MaxDiffItemOrder probably needs the same rename, so I'll search the whole project. If those values are serialized or stored anywhere, the names may matter there too, and I'll check that as well. A test should confirm that Random maps to Random, ListOrder maps to Natural, and the generated parameters default to Random.